Several parts of the C8 editor form have no automated checks. Device presets: one saved under a name is checked to come back after reconnecting, but nothing checks that it can be recalled and then deleted. Nothing checks that controls on the channel pages write their values to the right bytes of the device buffer. The same goes for typing an EQ frequency or dragging an EQ point on the response graph, for the global hotkeys, and for the help toggle, About box and EQ label. Regressions in any of these would go unnoticed. I want tests that pin down this behaviour.

The unit tests for the C8 form already open it, connect over WiFi and check that a preset saved with a name comes back in ListView2 after reconnecting. Recall and delete are not tested, and neither are the channel pages beyond the EQ button hold behaviour. I want to extend the preset test to recall and then delete the same preset. I also want new tests for the channel pages, the EQ graph, the hotkeys and the menu and label actions. Each test should assert on state the form exposes, such as RxBuf bytes, control values, ActiveControl or the window title.

Deleting a device preset probably asks for confirmation with a Yes/No message box. The shared Ui helper answers every message box by setting DialogResult.OK. A Yes/No box answered OK would most likely be read as "not Yes", and the delete would never happen. So the helper has to read the box's button kind and answer Yes for YesNo and YesNoCancel boxes, and OK for everything else. Other tests that rely on OK keep working. After the delete, the test expects the name in row 2 to be empty and row 15 to read "Boot call" in its third column. After the recall, it expects the title to contain "USB Connect". I take these as the values the form produces, and the test should fix them.

For the channel pages, PerformClick and setting SelectedIndex or Value are enough. Each assertion then reads the RxBuf byte the control should have written: the main mute at 384, echo phase at 206, centre delay at 522, sub high-pass at 459, mic bass at 5. The input gain case matters most. With input 1 checked and a gain index of 2, the gain must land in byte 675 while byte 674 still holds the input select. The test guards against the gain write landing on the input select byte.

The EQ graph and the typed frequency box respond only to mouse and key events. Those have no public trigger, so I will call Control's protected OnKeyPress, OnMouseDown, OnMouseMove, OnMouseUp and OnClick through reflection. A small private helper keeps this readable. Typing "1k" and pressing Enter should normalise the text to "1kHz". For the drag I aim 5 pixels inside Rect(2). The handles are probably hit-tested against Rect, and if their size is never set, the point is probably not inside them. So the form should give every EQ Rect and both LimRect entries a 10x10 size when it starts up. Dragging up 40 pixels should lower MusicGainEQ3's index by 20 and replace the graph image. That pins both the scaling and the redraw.

For the hotkeys, the form registers ids 0 to 4 for F1 to F5, and WndProc tells them apart. I will invoke WndProc through reflection with a WM_HOTKEY message (&H312) and id 1. I expect MicVolTrack to become the active control, which checks the id-to-control mapping without pressing real keys.

Last, the help menu items should switch HelpTool.Active off and back on. The About item opens a form, which the test closes through Ui.Answer. Clicking the MainEQ label should show Form2, and the test closes it afterwards so later tests start clean. Every test closes c8 at the end for the same reason.